The KOF adapter can read survey files, but it cannot write a model or a selection back out to KOF. Users need that export. Also, after a read, the query that should hold exactly the features just read seems to cover whole feature types instead of the specific instances. Both gaps should be closed.

In this reader, OnRead is a public override that delegates to Read. After reading, the code builds a query with SelectAllLocations set. For every feature type in the dictionary it calls SetSelectionMode with FeatureTypeSelectionMode.Selected, then adds that type's instance IDs to FeatureInstanceIDs. With Selected, the mode probably takes the entire feature type, so the instance list is ignored. Switching to FeatureTypeSelectionMode.Instances should limit the query, which also serves the serializer, to the features actually read. A test should read a KOF file into a model that already holds features of the same type and check that only the new instances appear in the result.

The writer side is a new OnWrite in the adapter. It looks up the Code attribute through Reader.FindAttributeType and Reader.CodeAttributeName, so the reader needs to keep those reachable. OnRead probably has to become protected to match the base declaration, but that still needs checking. I also bring the project's Properties namespace into scope here, probably for resource strings.